Callers that only hold the Spartan meter interface cannot drive a USB DFU firmware update on their own. They cannot send the meter into DFU mode, wait for the DFU device to appear, write an update file with progress reporting, or see whether the meter's run flags mark it as locked. Today that flow needs the concrete model and a caller-supplied update manager. The interface should expose the whole flow so that view models and tools can run an update through it.

The model already has EnterDfuMode, an UpdateMeterAsync overload that takes a file name, an UpdateFileType, an updater and a skipEnterDfu flag, and a path that subscribes OnUpdateProgress to the updater and unsubscribes it in a finally. It also carries MeterRunFlags and MeterType. None of this is reachable through ISpartanMeterModel, so I add thin members there and implement them here. Going into DFU mode just delegates to EnterDfuMode. The DFU mode setting is a property holding a single-value enum for now. Waiting for the device calls DfuSwitchboard.SearchForDfuMeter with a 30 second limit and treats a null or empty result as not found. The locked check tests the SpartanRunState.Locked bit in MeterRunFlags.

For writing the file, I could take an updater parameter the way the existing overload does, but interface callers have no way to build one. So I resolve IUpdateManagerFactory from Splat's Locator, as the view models do, and dispose the manager when done. If no factory is registered, GetService returns null and the call would throw, so the application has to register one. Progress goes through a local handler into an IProgress instead of OnUpdateProgress, because callers want their own sink. Progress may be null, and the handler is detached in a finally. skipEnterDfu defaults to true for a meter already in DFU mode, and the extension passes false. Tests should check that progress is forwarded and the handler is detached even on failure, that the locked bit is read, and that an empty search result yields false.